The helper class that all our interop code goes through is called `Module1`. It handles native allocation and freeing, the object handle table, and ANSI string conversion, and it is used across the Mime and Imap code. The name says nothing about what the class is for, so every call site reads as if it talked to some unknown module. That makes the allocate and free pairing harder to review, and newcomers have trouble finding where native memory is managed. The class should have a name that says what it does. Behaviour must stay exactly the same.

In this file the part-data classes marshal their byte payloads to native code through `Module1`. Each `op_Implicit` first calls `Module1.BeldeviaDeallocateBeldeviaPartData` on the buffer left by the previous call. It then gets a new buffer from `Module1.BeldeviaMalloc` sized to the managed array and copies the bytes in with `Marshal.Copy`. The text, HTML and data parts work this way. The composite part does the same for its array of child pointers. The matching `ReleaseResources` and `Dispose(bool)` paths also free through `Module1`. The logic is fine. The problem is the name: `Module1` tells a reader nothing about allocation, handles or marshalling, so the ownership comments in these methods carry all the meaning on their own.

I want one descriptive name for the class, and `NativeMethods` fits. It is the usual name for a class that gathers interop entry points and helpers. It also tells the reader right away that `BeldeviaMalloc` and `BeldeviaDeallocateBeldeviaPartData` deal with unmanaged memory. I considered two other ways. One is a thin forwarding class under the new name. The other is a `using` alias in each file. Both leave two names for the same thing, and the old, unhelpful one keeps showing up in new code. A straight rename of the class and every call site is simpler, and it leaves nothing to clean up later.

The rename has to reach well past this file. `MessagePart` uses `AddReference`, `Add` and `Get<T>` for its handle and for parsing composite and content-field data. It also uses `Ansi` and `BeldeviaMalloc` when building part data. `Message` uses `Add`, `AddReference` and `Get<T>` for the parsed message, the contact list and the body. The Imap search and fetch code uses `Ansi`, `BeldeviaMalloc` and `BeldeviaFree`. Every one of those has to move together, or the build breaks. After the rename I still need to search the whole project for any leftover `Module1` reference, including files I have not opened.

Nothing about what happens at run time should change. The edge cases these methods already handle must stay exactly as they are. On the first `op_Implicit`, the deallocate call gets whatever the pointer field holds at that point, and I am not changing that. In the composite part, the free and the new allocation happen only when `mMsgs` is not null. Otherwise `numParts` and `parts` keep the values the base set. Its size calculation branches on `thesize` before multiplying by `sizeof(void*)`, and I keep that as it is. The text buffer is still copied with no terminator, and the data part's `Dispose` still sets `mDataPtr` to null after freeing it. I am only changing the qualifier on each call, never the arguments or their order.

One risk is a call site that reaches the helper by reflection or by a string name. A compiler would not catch that. I should check for it, though I expect nothing like it, since every use I know of is a direct static call. I also need to look at how the class itself is declared, in case any project settings or documentation refer to it by name.

For testing, the main proof is that the project still compiles with no `Module1` left anywhere. Beyond that, the existing round-trip tests should pass unchanged. They should build a text, HTML, data and composite part and convert each to native data. They should call `op_Implicit` more than once, so the free-then-allocate cycle still releases the earlier buffer. Finally they should dispose the parts. A fetch and search marshalling check on the Imap side would confirm that `Ansi` and `BeldeviaFree` are still reached through the renamed class.